When a results report is printed with its footer switched on, the footer information comes out twice on the page. The print time and date appear once in the footer and again on their own. The contest-file line also names the program twice, because the version string already carries the program's name. The printed report should show each heading once, each pilot's rank, name and scores on one line matching the text output, and the footer once. Results sheets get posted and filed, and repeated lines make them look broken and crowd the page.

At the end of the results page routine in Frm_ResultsReportPrint, when Chk_Footer is checked or flag 74 is "Y", the code builds the footer with FooterBuild and, if printing (Ptf), draws it with FooterPrint. After that If block it also calls PagePrintedAtOn(e) whenever Ptf is true, whether or not a footer was drawn. The footer's last line is the time and date of print, so a report with a footer gets that stamp twice. I'll make PagePrintedAtOn an ElseIf Ptf branch. Then the stamp is drawn by the footer when there is one and stands alone only when there isn't. Reports without a footer keep exactly what they print now.

The other repetition is in MakeConVerTimeDate. It builds FootLine(3) as "Contest file: " plus the file name, then "DRARATIA " plus Trim(SoftVer), then the time. SoftVer probably already begins with the program's name, since the start-up splash is what fills it in, so the name comes out doubled. I'll drop the literal and let SoftVer speak for itself. I could strip the name out of SoftVer instead, but other places probably show SoftVer as it is, so changing its content would be riskier than trimming one concatenation. Anything else that prefixes SoftVer with the name is worth checking separately.

Edge cases: if SoftVer is empty because the splash never ran, the footer would lose the name entirely. In the normal program flow the splash runs, and the test shows it explicitly for that reason. Pages after the first aren't touched here, because HasMorePages is set False at this point. Whether PagePrintedAtOn is also called elsewhere on earlier pages still needs a look.

The test should go through the real print path rather than check strings in memory. My plan is as follows. Open the example contest, enter marks for two sequences flown by both pilots, and set the report to include both sequences, with a unique random word as its title. Show the splash, open the print form, and use Menu_Preview to set the page up the way printing does. Write the text report with MakeTextResultsReport. Then print to the "PDF" printer with a StandardPrintController so no dialog appears. A helper polls the user's PDF folder for files written since two seconds before the test began. For up to 60 tries, half a second apart, it runs pdftotext -layout on each file and returns the text of the first one that contains the title word, replacing the "fi" ligature so words match.

The assertions are these. The word is present, which proves the printout arrived. Each heading ("Rank", "Pilot", both sequence names, "Totals", "O/all %", "Contest file:", "Scoring:") occurs exactly once. "File ● DRARATIA Version" appears, which pins the program name appearing once. Every text-output line that starts with a digit, split on semicolons and joined with whitespace patterns, matches somewhere in the PDF, so each pilot's row is laid out on one line as the text file has it. The test depends on a PDF printer named "PDF" and on pdftotext being installed, which is acceptable for this suite.